Each time the cubemap reflection is regenerated, re-created or the component is disabled, a camera object called "CubemapCamera" is left behind in the scene. Repeated regenerations pile up orphaned objects. The helper object should be cleaned up completely on regenerate and on disable.

Right now `Regenerate`, the first-time creation path in the update guarded by `HighQualityCars`, and `OnDisable` all call `DestroyImmediate(cam)`. That removes only the Camera component. The GameObject that holds it stays in the hierarchy. Each rebuild probably creates a fresh object, so stale objects keep piling up. I'll destroy `cam.gameObject` instead, which takes the component with it. Because that dereferences `cam`, I'll guard each call with `if(cam)`. On the first run, or after a prior destroy, `cam` can be null or a destroyed Unity object, and touching `.gameObject` would then throw. `rtex` keeps its plain `DestroyImmediate`.

The existing test checks that `cubeCam` is falsy after `Regenerate`. It should also pin down that a "CubemapCamera" with a camera exists after regeneration, and that `GameObject.Find("CubemapCamera")` returns null once the component is disabled. That shows `OnDisable` removes the whole object, not just the component.